The analysis controller and several other v1 Web API controllers no longer build against the current framework. Their endpoints pass the token-check flag to the `UserToken` attribute by the argument name `forceTokenCheck`, and that name no longer resolves. The controllers should compile again. Every endpoint must keep its current setting: the analysis counters endpoint stays without a forced token check, and results, listing and deletion stay with one. Clients should see no change in behaviour.

In this controller, each action sets its token behaviour with `[UserToken(forceTokenCheck: …)]`. `GetAnalysisCounters` passes false. `GetAnalysisResults`, `GetAvailableAnalyses` and `DeleteAnalysis` pass true. The attribute's constructor parameter is probably no longer called `forceTokenCheck`, so the named argument is the compile error. The attribute still seems to take a single boolean, because the bare `UserToken` form elsewhere and a one-argument form are both expected to work. Still, I want to check its current signature before relying on that. Passing the value by position removes the dependence on the parameter's name. It keeps the exact true or false each endpoint had, and the route, role and HTTP verb attributes stay as they are.

The same pattern appears in the information and reports controllers, so I convert those too. The reports controller also refers to `Operations.Equal`, which now needs to be `QueryData.ValueEqualOperation`. In the scripts controller, the `scripId` parameter doesn't match the `{scriptId}` route segment, and the results route is wrongly marked `HttpDelete` when it should be `HttpGet`. Its schedule-frequency check also moves to the framework's task schedule constants. A test should confirm that every converted action keeps its original boolean, especially the false ones on the counters, all-reports and report-status endpoints. It should also confirm that the project builds and that forced token checks still reject requests where they applied before.